The trial window's code-behind misspells "date" as "data" in the variable holding the trial-ended message and in the three text blocks that show its parts: tb_outofdata_part1, tb_outofdata_part2 and tb_outofdata_part3. The names suggest the text is about data rather than an expiry date, which misleads anyone reading or changing this screen. Please fix the spelling everywhere these names appear so they read "outofdate". The window must look and behave exactly as it does now.

The constructor reads the ID_Trial_ended resource string into outOfDataStr and finds the first '{' with IndexOf. If that index is above zero, the text before it goes to tb_outofdata_part1. If the index is below the string length minus two, the text from two characters after it goes to tb_outofdata_part3. tb_outofdata_part2 gets ID_Trial_30day. The first or third part is collapsed if it ends up empty. The logic is fine. Only the names are wrong: "outofdata" should be "outofdate", which fits the existing outOfdatePart1 and outOfdatePart3 locals.

This is a rename with no change in behaviour. I rename the local to outOfDateStr and the three text blocks to tb_outofdate_part1, tb_outofdate_part2 and tb_outofdate_part3. I keep every condition, offset and resource key exactly as it is so the split and the visibility rules cannot shift. I also leave the outOfdatePart locals alone; their capitalisation is inconsistent, but changing it here adds churn without helping readers.

The text block names are probably declared with x:Name in the window's XAML, which produces the fields this code uses. That markup has to be renamed in the same step, or the build fails on missing members. I also need to search the project for other uses of the old names, such as styles, bindings or other code-behind, and update them. A compile error will catch most misses, but string-based lookups would not. To check the result, a test or a manual look should confirm that, for a message with text on both sides of the placeholder, all three blocks show the same text as before. A message starting with '{' should still collapse the first block.